The flight Search action in the controller does all the supplier work itself. It stores the search, calls Kiwi, converts currency, applies the service fee and writes the results to session. That logic cannot be reused by other callers, such as API endpoints, that need the same search. Also, when the policy-message step has already saved the search, Search saves it a second time and creates a duplicate search record. The search should live in one reusable place, and each search should be recorded once.

Right now the Search action runs the passenger checks. After that it calls CommonSearchDetailsBL.InsertAirSearchDetails, writes objAirSearch to session under both AirSearch and airSearch, and queries Kiwi when Kiwi_IsActive is "1" and the trip is not MultiCity. It then runs SetCurrencyConvertToAirResult and ApplyServiceFee, and writes the list under every key in the controller's SearchResultKeys array. None of that belongs to the controller. The key list in particular is a contract shared by the result page, its filters and API callers, so it should sit beside the code that fills it.

I'm moving the whole fetch-and-store sequence into AirSearchBL as SearchAirFare, together with SearchResultKeys. It also returns the list so non-MVC callers can use it directly. The controller then reduces to validation, the insert, and one call. PolicyMessage is now a controller action that stores the search before reading the policy rule, because GetPolicyRuleMsg needs a SearchId. Search must therefore skip the insert when objAirSearch.SearchId is already nonzero. That relies on the id set during PolicyMessage coming back with the search the client sends to Search, which I should confirm in the front end. A simpler unconditional insert would keep producing duplicate rows.

Tests should check three things. With SearchId at 0 the search is inserted once; with a nonzero id it is not inserted again. All five session keys hold the same priced list. MultiCity searches, or searches with Kiwi inactive, store an empty list rather than failing.